Saving and loading a school forgets each student's health and leaving state. A student who is sick and recovering at home comes back healthy and in class. An expelled student comes back as an ordinary enrolled student who holds a seat. The sick counts, student counts, expelled counts and unassigned counts then disagree with what the player had before saving. Loading should bring back, for each student, the damage from each cause, the health base, the sickness, home recovery and ambulance state, and whether it left, why, and how often the player was notified.

The student save loop already writes id, level, place, traits, classroom, needs, learning, satisfaction and relationships as attributes of each student element. Nothing writes the health component or the leaving component, so both restart fresh on load. The health component holds a `damages` map keyed by `HealthDamageCause`, a `baseValue`, and flags for sickness, home recovery and the ambulance. I plan to give it `Serialize`/`Deserialize` overrides like the satisfaction and relationship actor ones. I'll write the damages as one semicolon-joined attribute in `HealthDamageCause.ALL` order and read them back by `IntId`. That means `HealthDamage.Damage` needs a public setter. `baseValue` is written with the invariant culture.

I could set the flags directly, but the counters behind the sick-count queries only change when they hear STUDENT_GOT_SICK and STUDENT_STARTED_RECOVERY_AT_HOME. So on load I'll call `TriggerSickness` and `StartRecoveryAtHome` again. The leaving component gets the same treatment: it replays `StudentUtils.LeaveSchool` without the notification, so the expelled and student counts update. The ambulance keeps no list of its own across a load. For that reason I keep `IsSentToAmbulance` only when the student was also staying home after the ambulance, and let one that was still waiting be sent again.

The order of these calls matters. Leaving probably gives up the classroom seat, so the student has to be seated first. In the load loop, the `continue` for students with no classroom currently skips everything after it. I'll turn that into an else branch so that health and leaving always deserialize after seating. The round-trip test should make a third student, put the first one sick at home, and expel the third. After loading it should assert home recovery, the total and year-level sick counts, the student count, the expelled freshmen count, zero unassigned students, and an identical re-save.